In the RennedexImageEditor partial class files, the local that holds the JS module from GetJsModule has several different names, such as js2, singleJs, jsModule1 and js0. This makes the code harder to read and search. One consistent name is wanted everywhere, with no change in behaviour.

In this file, the branch for a layer without an image fetches the module into js2. It uses js2 to call flattenLayerToImage and then uploadImageFromBase64 before it builds a new ImageObject. The same pattern shows up under other names in the other RennedexImageEditor partials: singleJs in the upload, image-analysis, flatten and merge methods, jsModule1 near the clearOverlay call, and js0 in the small-crop early return. The numbered suffixes look like they were added to avoid a collision with a js in an enclosing scope. Each of these locals is declared inside its own method or block, so I can rename all of them to js.

It is a pure rename. The calls, their arguments and the early returns on a null or empty result stay as they are. Before using the shorter name I still need to check that nothing in the enclosing scope is already called js, because C# rejects a local that shadows another local. A successful build plus the existing flatten, merge, upload and crop tests should be enough; no new behaviour needs a test.